The icon layout data class still uses the old enum member names, XEP_eMemberType.Column and XEP_eCrossSectionType.ConcreteRectangle. Other layout classes already use the e-prefixed names, so this file no longer matches them and probably no longer compiles against the renamed enums. It needs to use the current names again. An icon element read without attributes should still default to a column with a rectangular section, the same as the other layout data.

The constructor sets MemberType to XEP_eMemberType.Column. When the element is read from XML, the code falls back to Column for a missing member type and to XEP_eCrossSectionType.ConcreteRectangle for a missing section type. The shear and longitudinal layout classes already default to eColumn and eRectangle, and the layout key now uses eUnrecognized where it used None. The enum members have been renamed, and this file still refers to the old ones. The member type mapping is direct: Column becomes eColumn. For the section type I choose eRectangle, because that is the rectangular default every other layout uses. eUnrecognized would be wrong here, since in the shared matching code that value means a free layout. The choice also matters beyond the stored value: CssType is passed to m_resOrientation.Resolve to pick the orientation type, so the default decides which orientation a bare icon element gets.

The using for PrideLor.Helper probably served only the old names, and another file drops it too, so I remove it here. I need to confirm nothing else in this file depends on it. A test should read an icon element with no member type or section type attributes and check that it yields eColumn and eRectangle, and that the resolved orientation is the one registered for eRectangle. Another test should pin the constructor's MemberType default to eColumn.